The Android web view renderer misbehaves in two ways. Every HTTP error page is reported as Bad Request, so a 401 or a 500 looks the same to the app and we cannot react to an expired login differently from a server failure. Swapping or removing the renderer's element is also broken. The old element is not cleaned up, removing it can crash, and the app should report the real status and survive element changes.

In the HTTP error callback the code already reads response.StatusCode into code, but it ignores it and always sends HttpStatusCode.BadRequest. The fix is to cast code to HttpStatusCode, so 401 becomes Unauthorized and 500 becomes InternalServerError. The test currently expects BadRequest for both and needs updating to match. In OnElementChanged, when the element changes, the old-element branch calls BaseElement.Cleanup(). By then BaseElement probably refers to the new element, so the new one's actions get cleared and the old one keeps its own. The old element should be taken from e.OldElement, cast to AppWebView, and cleaned up there. When NewElement is null, BaseElement.Token throws, so the header gets a null-conditional. The reload is also skipped when there is no new element. Dispose gets the same null-conditional, since BaseElement can be null after the element is removed. OnPageStarted also never called the base, so I add that call after the scripts are injected.

A test should give the renderer one element and then a second. It invokes both elements' registered actions and checks that only the new one still fires, which proves the old one was cleaned and the new one was not. It then sets the element to null without throwing. The status test should check the real codes.